When the GUI crashes with an unhandled exception, the fatal log entry gets the event arguments rather than the exception, so the real error is hard to read. A second instance, detected through an abandoned mutex, also does not exit cleanly. Both should behave.

In CurrentDomain_UnhandledException I currently pass the whole UnhandledExceptionEventArgs to GUILogger.Fatal. That logs the wrapper object, not the exception, so the message and stack of the actual failure are probably lost or shown as a type name. ExceptionObject is typed as object and is not always an Exception, since non-CLS exceptions can be thrown. So I cast it with "as Exception". If that gives null, I wrap the Convert.ToString text in a new Exception so Fatal always gets something meaningful. The StackTrace and ExitCode lines that follow stay as they are.

In the AbandonedMutexException branch, Application.Current.Shutdown() depends on the WPF dispatcher. That path may run before the application is fully up, or Application.Current may be null. Either way the duplicate instance may linger or throw. Environment.Exit(0) ends the process outright, and I keep exit code 0. A test should check that Fatal receives the real Exception for both kinds of ExceptionObject, and that the second instance terminates.